A file list written by the updater's encoder and then read back by GetUpdateInfo should give the same list, including the digest algorithm and every file name in order. When the read fails, the update quietly finds nothing, so this round trip needs to hold and be guarded.

When GetUpdateInfo fails to parse, it catches the exception and returns null. Until now it logged nothing, so a bad list just looked like "no update." That is why I want to pin the round trip from EncodeFlieList to GetUpdateInfo directly rather than trust it. The risk I have in mind is the encoder leaving a NUL character in its output, perhaps from buffer padding. A NUL is never legal in XML text, and the parser would reject it. I still need to check how EncodeFlieList builds its string to confirm that.

The test builds a WebUpdateInfo with DigestAlgorithm "SM3" and fifty entries from TestServer.Entry, each with a numbered .dll name and bin paths. It encodes the info and parses it back. It asserts three things: the XML has no '\0', the algorithm survives, and the file names come back in the same order. Fifty entries make the output long enough that a padding or length bug would probably show. Checking for NUL first gives a clearer failure than a null result from the parser.